The IIS side of the appliance checks does nothing useful today. Every call throws "not implemented": asking whether IIS is installed, asking whether the features the sites need are enabled, installing IIS, reading the server name and version, and starting, stopping, restarting or reading the status of the web service. As a result the background checks and the IIS step of the tool cannot run on a real machine. These operations should report the true state of the machine. Installing should enable IIS together with the features the sites require. Failures should be logged and reported instead of crashing the tool.

Right now every IIS method in the manager throws NotImplementedException tagged "Appliance checks and IIS". That covers isInstalled, areAllComponentsEnabled, fnInstallIISWithAllComponents, fnGetIISServerName, fnGetIISVersion, fnGetStatusOfIIS, fnStartIIS, fnStopIIS and fnRestartIIS. The neighbouring managers for runtimes, MongoDB and the Hybrid and Digital Sign services are getting real implementations alongside this one. The IIS manager is the gap that keeps the background checks and the IIS step from reaching a result. New tests exercise exactly these paths by enabling features with dism and then querying the manager.

For detection I'll use the registry under SOFTWARE\Microsoft\InetStp, where IIS setup records its state. The presence of MajorVersion means IIS is installed. The version string is MajorVersion plus MinorVersion, with the minor falling back to 0 if it is missing. Each feature is checked under InetStp\Components, where an enabled component has the value 1. I'll read through RegistryKey.OpenBaseKey with RegistryView.Registry64, the same approach the runtimes check takes. That way the tool sees the real keys even if it runs as a 32-bit process and would otherwise be redirected to WOW6432Node. A missing key or value comes back as null and converts to 0 or false rather than throwing.

I'll keep one table that maps DISM feature names to the component value each one writes. Installing uses the keys and checking uses the values, so the two cannot drift apart. The feature list in the new test should match the table, and that is worth keeping in sync by hand. Some entries share a value: IIS-WebServerRole and IIS-WebServer both map to W3SVC, and that is fine because All just checks it twice.

Installation goes through dism.exe with /Online /Enable-Feature /All /NoRestart and one /FeatureName per entry. /All pulls in parent features, so I don't have to order them. /NoRestart keeps DISM from rebooting the box in the middle of a run. I'll run it through LorraRixUtil.fnRunProcess and treat a null result as failure. The method's contract is an empty string on success, otherwise a message, so I return a short error that points at the tool log, or ex.Message if something throws.

The service operations get delegated to LorraRixUtil's existing service helpers, using "W3SVC" as the World Wide Web Publishing Service name. Those helpers presumably do their own error handling, so status, start and stop stay thin. Restart stops the service and returns false if that fails. It then polls the status every 500 ms, up to 60 times, until it reads Stopped, and then starts the service. Stop is asynchronous, and starting too early would fail. If the wait runs out I still attempt the start and let its result decide. The server name is just Environment.MachineName. Every method that does more than delegate catches, logs through LogHelper.fnLogException with the usual type.method prefix, and returns false or null, or ex.Message in the case of the install.

Tests should pin down a few things. Before dism runs, isInstalled and areAllComponentsEnabled return false and the version is null. After all features are enabled, both are true and the version has the major.minor shape. If only some features are enabled, areAllComponentsEnabled stays false. Restart leaves the service Running. Whether InetStp\Components really writes exactly these value names for every feature still needs a check on a real machine.